Several UI test classes that check attachment uploads and downloads point the main menu's FTP settings (ftpUrl, ftpPort, ftpUser, ftpPW) at the local test FTPS server. Each does it with the same four assignments copied by hand. Some write them through Forms.frmMainMenu and some through Data_Demon.My.MyProject.Forms.frmMainMenu. These copies can drift apart. The tests should share one way of doing this setup, kept next to the test server, so changing it means editing one place.

Today the apparatus, incident, calendar, SCBA and members tests each set frmMainMenu's ftpUrl to "127.0.0.1", its ftpPort to the server's Port as a string, and its ftpUser and ftpPW to "anonymous" and "datademon". The attachment forms copy these values when they are made, so the setup has to run before the form is created. In the members tests it runs inside the setup callback passed to OpenMembers. The duplication is the problem. The fake credentials and the loopback address are repeated six times, and the tests don't all reach the form the same way.

I'll add a method on FtpsServer, since the server already owns Port and is the thing the menu is being pointed at. Each call site then becomes one line. The method reaches the form through Data_Demon.My.MyProject.Forms.frmMainMenu, which works from the helper class without relying on the My.Forms shorthand. The SCBA test also inserts a Global_Messages row holding the same values, because the main menu's load reads the newest row. That insert stays where it is, since only that test needs it. The method changes no values, so the existing attachment tests should pass unchanged and serve as the check. No new test is needed.